The readback wait and the frame JSON layer cannot yet support the newer game commands: Demon Lord, Foggy/Grim Forest, Cursed City, area quests, gear and the reflection replies. An observer can only report ready, pending, discarded or mismatch, so it cannot say "still waiting", "conflicting read", "succeeded", "foreign" or "done". Each reply validator would also need its own checks for integers, ids, strings and member shapes. I want one shared, strict set of wire checks. Integers must be plain and within what a JSON double holds exactly, and malformed targets must be rejected before anything is sent or trusted.

Today GameReadback.State has six values. Wait keeps polling only while an observation is Pending or Discarded, and counts Discarded for the log. Any other value ends the wait at once. That is too coarse for the new observers. A flow that is legitimately "waiting" for the game, or that reads two inconsistent snapshots, would have to pretend to be Pending or Discarded. A flow that completed as success, was taken over by something foreign, or is simply done would have to be folded into Ready or Mismatch and lose its meaning for the caller.

I'd rather extend the enum than give each flow its own loop. Wait already owns the read budget, the interval and the rule that it never sleeps past its budget, and I don't want that logic copied. The new states go on one of two sides. Waiting and Conflict keep polling. Success, Foreign and Done terminate, like Ready and Mismatch do. Conflict is a rejected read in spirit, so it increments the discarded counter. Waiting does not. I'll also write the keep-polling test as a pattern over the four states, so later additions read clearly, and document the grouping on the enum.

The second need is in FrameJson. The new reply validators and request targets in other partial files need common primitives, and I want them strict. An integer counts only when its raw text is a plain signed JSON integer: no fraction, no exponent, no plus sign. It must also parse as a long, so ToLong can never throw. Ids, accounts and amounts are capped at 2^53 − 1, because past that a JSON double stops being exact. The contract version must be the number 63. A string "63" must fail, so the value is rendered from raw text when reported. Object members go into a dictionary where a repeated name keeps its last value, which matches ValidateSuccessPayload. Int and LongRequired return −1 as a sentinel for missing or out-of-range values. String lengths are counted in code points through EnumerateRunes, so a surrogate pair counts once and a lone surrogate still counts as one.

The domain checks are small and exact. A foggy chest reward type runs from 61 to 70 but skips 64. Types up to 63 need 1 to 256 prizes, and the rest need zero. An area quest target must be positive. Forest quests have no difficulty, and city kinds need difficulty 1 or 2. For Cursed City, enter, notice and leave carry no difficulty or stage. Only start may carry champions: at most five, all positive and distinct. Only finish carries a battle id, which must be a non-empty GUID equal to its own canonical "D" rendering, so a differently formatted GUID fails. Every other operation needs an empty battle id, and null is not accepted. A gear stat is an object with exactly kind (1..18) and a boolean absolute. Gear id arrays are capped by the gate element limit and hold only positive int32s.

Alongside this, the sibling FrameJson files get their validators and encoders that call these helpers. One of them needs its GameRead using qualified. Walk.ListOf gets a default maximum so callers without a natural bound can omit one. I still need to check that the existing IsSignedJsonInteger has exactly the semantics I'm relying on.

Tests should cover these cases. Wait keeps going on Waiting and Conflict, counts Conflict as discarded, and returns Success, Foreign and Done immediately. Integer checks reject "1.0", "1e0", "+1" and values just past the bounds, and accept 2^53 − 1 exactly. The version check rejects the string "63". Code-point counting handles pairs and lone surrogates. Also cover rewardType 64 and the prize edges, Cursed City champion duplicates and GUID casing, and gear stats that carry an extra member.